In the menu dialog, tapping the back control several times quickly while the popup is closing can trigger several pop operations. That can close more pages than intended or cause navigation errors. Repeated taps should be ignored until the current close has finished, just as repeated menu-page taps already are.

OnGoBackToPreviousPageCommand calls CanInitiateGoBack(false), awaits PopupNavigation.Instance.PopAsync(), and then calls CanInitiateGoBack(true). That helper probably sets canGoBack and calls ChangeCanExecute. The GoBackToPreviousPage command, however, is built with only an execute delegate. ChangeCanExecute has nothing to re-evaluate, so the flag never blocks a second tap. OpenMenuPage already passes a can-execute delegate that reads canOpenPage, and it is protected for that reason.

The simplest fix follows that pattern: pass a can-execute delegate that returns canGoBack. I would not add an early-return guard inside the handler. Using can-execute also lets bound controls show the disabled state, and it matches the sibling command. I should check that canGoBack starts out true, or back would be disabled from the beginning. It is also worth checking whether CanInitiateGoBack(true) should sit in a finally block, so that a failed PopAsync does not leave the command disabled. I'll update the comment as well. A test should confirm that CanExecute returns false while PopAsync is pending and true once it completes.